The image button control exposes its pressed-state image under the lower-case member name `pressedImage`, while its sibling is `DefaultImage`. This breaks .NET naming conventions and makes the API look inconsistent. The public member should be `PressedImage`, and every form that configures a button's pressed image should keep working under that name.

In each resolution-specific layout method (Layout_240x320-style and Layout_480x640), the forms set a button's `DefaultImage` and `pressedImage` from embedded PNG resources loaded through `ResourceHelper.LoadBitmapResource`. The lower-case `pressedImage` is probably a public field or property on the image button class, while `DefaultImage` is Pascal-cased. I want the button to expose `PressedImage` so both members follow the same convention. Keeping the old name as an alias would leave the inconsistency in place, so I will rename it outright and update the callers.

In this file, the only change is that `CloseButton` assigns `PressedImage` instead of `pressedImage` in both layout methods. Resource paths, locations and sizes stay as they are. The same rename runs through the other forms, including the CloseButton, AcceptButton and LeftButton/RightButton nav buttons. One of those forms calls the helper as `SeldeTor.ResourceHelper`. The button class also needs to change. I still need to check how it uses the member internally when painting the pressed state, and search for any remaining `pressedImage` references. The main check is that the project compiles with no references left. A useful test is that pressing a button still draws the pressed bitmap.